The scene runner never exercises the ads bridge. It builds the other scene objects, sends them their messages and prints what happens, but the advertising script is left out, so nobody can see which Android calls it makes or whether a rewarded video sets the reward flag. The runner should drive the ads script like the rest and print the result.

Today the runner sets up globals, sends Start to the global script, and prints the high score, upgrade levels and internet check before going on to the disabler. The ads script in the ZALDATO namespace, GalriTraUtils, never runs here. Its calls go through AndroidJavaObject, which probably records or prints each call, so a short section is enough to make them visible. I add the namespace import, create a GameObject, attach the component and send OnEnable and Start in Unity's order. Then I call ShowBanner and CallShowRewardedVideo directly, since game code calls these as methods. The reward comes back from native code by name, so I deliver OnVideoRewarded with SendMessage, the same way, instead of calling the handler directly.

Last, I print GlobalScript.bLookedRewardedAd so the reward path shows up in the output. The runner only prints and does not assert. The new unit tests check the exact call strings for initialisation in Start, each show method and reloading after a closed Facebook video, and also check that the three reward callbacks set the reward flag and that a second instance destroys its own object.